Several anonymous enums in the Foundation binding carry placeholder names such as _noname_2 and _noname_7. Callers and tests must spell out those meaningless names to reach constants like NSNotFound. Each enum should get a descriptive name that reflects what its members represent.

Right now the binding emits anonymous C enums as _noname_N. In this file that covers the NSOpenStepUnicodeReservedBase holder, the key-value-observing options, the string encodings, the string compare options and the NSNotFound holder. The numbers say nothing about the contents, and they probably depend on declaration order, so any code that refers to them is fragile. I'll name each enum after what its members share: NSUnicodeReservedBase, NSKeyValueObservingOptions, NSStringEncoding, NSStringCompareOptions and NSNotFoundValue. For the NSNotFound holder I'll use NSNotFoundValue and not plain NSNotFound, because a type with the same name as its only member reads awkwardly.

Member names and values stay exactly as they are. Only the type names change, so the underlying ints do not move. The other _noname enums in sibling files need the same treatment: the URL errors, operating systems, script errors and undo ordering. Every reference needs updating too. The index-set test casts through the enum. The value conversion that maps GNUstep's long.MaxValue onto the 32-bit NSNotFound should use the named constant and not int.MaxValue. The test should confirm that NSNotFoundValue.NSNotFound still equals what indexGreaterThanIndex returns past the end of the set.